Routine refreshes of the workspace command surface, such as after an inspector change, a board edit, a panel toggle or a board tab switch, should never change which command group the user has selected. Today each caller passes its own unrelated flag, which makes that behaviour hard to control.

Today `RefreshWorkspaceCommandSurface` is reached with several different named options. In this file `RefreshInspectorWorkspaceCommands` and the inspector edit path pass `immediateSelectionRefresh: false`. Elsewhere, callers pass `invalidateRibbon` (true in one place, false in others) or `raiseBindings: true`. These options overlap. None of them says whether the refresh may choose a command group, and that choice is what decides if the selected group moves under the user. I want to collapse them into one parameter that states that choice. Every incremental caller would pass false. Keeping the old flags beside it would leave the ambiguity in place, so I'm dropping them.

The guard `WorkspaceCommandGroups.Count > 0` in `RefreshInspectorWorkspaceCommands` stays, so nothing refreshes before the ribbon is populated. Callers that used `raiseBindings: true` already call `RaiseWorkspaceCommandSurfaceBindings` themselves afterward. I still need to check whether any caller relied on the `invalidateRibbon: true` behaviour. I also need to find the initial-population path, which probably still has to select a group.

A test should check three things. After an inspector edit, the selected group does not change. After a board tab switch, it also does not change. On first population, a group does get selected.